Several tests (the start test, the language test's reopen step, and the shared test-window setup) each repeat the same steps to play Rhino's part: create a document, load the DaldaRen plug-in, run the command, and take its single window. Tests should share one version of this instead.

Today `RhinoWindow.Open` does Rhino's part inline: `Headless.Reset`, create a document named "Test model", run `populate`, clear `Modified`, load the plug-in, run "DaldaRen", wait for idle, take the single window, then click "Enter workspace  →". `StartTests` and `LanguageTests` copy the same steps by hand because they need the window before the workspace is entered. One needs the start screen, and the other reopens the plug-in with a different document name. So these copies can drift apart. I'll split `Open` into a helper that takes the document name and an optional `populate`. It returns both the document and the window. `Open` then only adds the click.

Using the helper changes things slightly for the callers. They now get `Modified = false`. The reopen step in `LanguageTests` also calls `Headless.Reset` where before it didn't, right after `rhino.Dispose()`. The saved language probably lives in a file, so it should survive the reset. Still, I need to check what `Reset` clears. The tests should still assert one window, its localized title, and the start-screen button text.